Closing all dialogs while naming one to spare is broken. The spared dialog is taken off the stack but still gets destroyed along with everything else in the dialog container. It should survive the sweep, with every other dialog still torn down, so callers can keep that dialog on screen.

The close-all routine already skips the exception dialog in the loop over m_dialogStack, then clears the stack, so that part only drops it from the list. But right after, m_dialogContainer.DestroyChildren() wipes every child GameObject in the container, the exception's root included. So the exception is never really kept. The comment that says it is "only skipped in this loop" describes the current bug.

I'll stop calling DestroyChildren. Instead I'll loop over m_dialogContainer.transform and Destroy each child unless it is exception.dialogRoot. I compare against dialogRoot, not exception.gameObject, because the container's children are probably the dialog roots, though that still needs a look. A null exception has to destroy everything, as it does today. Destroy is deferred, so looping over the transform while destroying is fine. A test should close all with an exception set, then check that its root still exists, every other child is gone, and the stack is empty.